When 3D sectional results are printed, the report gets extra pages for the "None" result on every selected wall. This happens even when the user picks no sectional result at all. Only the results the user actually ticked should appear, so the report shouldn't fill up with empty or meaningless pages.

The factory walks every value of EnumCoupeResultats. For each value that _options.CoupeResultats.ResultToPrint.HasFlag reports, it adds a SectionalGraph3dResultPage (the graph, false) for the wall and phase, and the comment says a table (true) follows. The catch is that HasFlag with a zero-valued flag always returns true. So the None member, which is presumably 0, passes the check whatever the user selected, and a bogus None page gets printed for every wall.

The smallest fix is to skip None explicitly before calling HasFlag. I could filter None out of the enumerated values instead, or compare bitwise against zero. But the explicit check keeps the existing loop and reads clearly at the point of decision. I should probably look for other loops over this enum elsewhere in printing that have the same pitfall. A test should print a calculated project with one sectional result selected and count only that result's pages. It should also check that a None selection produces no sectional pages at all.